The main window view model has grown into one long file, and its observable state sits in a single block far from the code that uses it. Filtering, sorting, the status bar, find/replace, bookmarks, distraction-free mode and the encoding warning are all mixed together. Each feature's state should live next to its behaviour, so the class is easier to navigate and change. Bindings and behaviour must stay exactly as they are.

Right now `MainWindowViewModel` declares a run of `[ObservableProperty]` partial properties in one place. Those are `FilterText`, `StatusMessage`, `SortColumn`, `SortDescending`, `DistractionFree`, `FindPanelOpen`, `FindQuery`, `ReplaceWith`, `MatchCase`, `SearchSummary`, `BookmarksPanelOpen` and `EncodingAtRisk`. The generator builds their change notification and the `On…Changed` hooks from them. `OnFilterTextChanged`, which calls `RefreshFilter()`, stays in this file. So `FilterText` still has to be declared somewhere in the same partial class, or the hook has nothing to attach to and the build breaks. The plan is to move each declaration into the partial file that holds the matching feature logic, keeping the class name and every property name.

I could instead split the state into child view models, for example a separate find/replace object. That would change binding paths in the views and the public shape of the class, which is more than this needs. When the properties move, their attributes and doc comments must go with them. In particular `[NotifyPropertyChangedFor(nameof(HasStatus))]` has to stay on `StatusMessage`. Wherever the non-nullable string properties get their initial values, probably the constructor, that also needs a look so nothing is left null. Tests should check that each property still raises `PropertyChanged`, that setting `StatusMessage` also notifies `HasStatus`, and that changing `FilterText` still triggers the filter refresh.